Callers who hold a string (such as serialized settings content or generated file text) and must pass it to APIs that accept only a Stream now have to hand-roll the UTF-8 encoding and memory stream every time. Offer a shared, consistent way to get a readable UTF-8 stream from a string.

StringExtensions holds only comparison helpers today, such as TrimStart with a prefix and a StringComparison, and its summary says so. Elsewhere, string content probably needs to reach stream-based consumers, like file writes or settings serialization, and building a MemoryStream from encoded bytes inline risks inconsistent encodings. A single extension, AsStream, fixes the encoding to UTF-8 in one place. Because this class now holds more than comparisons, I am widening its summary to "String helpers". I also need System.IO and System.Text in the usings.

I am returning a MemoryStream over Encoding.UTF8.GetBytes, with no byte-order mark, since GetBytes does not emit a preamble. The stream starts at position zero, and the caller owns and disposes it. A null value throws from GetBytes. An empty string yields an empty stream. A test should check that reading the stream back as UTF-8 round-trips non-ASCII text exactly, with no leading BOM bytes.